Game data tables saved with plain LF line endings load as a single line, so almost no data arrives. A data row with fewer cells than the header aborts parsing partway, and every row after it is silently lost. Tables should load correctly whatever the line endings are, and a short row should keep its present values and give empty values for the missing ones, without losing the rows that follow.

Two things go wrong in GameData's CSV loading. The text from the resource is split only on '\r'. CRLF and lone-CR files work because the leftover newline is stripped afterward, but an LF-only file has no '\r', so the whole file becomes one row. I'll split on both '\r' and '\n'. For CRLF this produces empty entries between the two characters, so I need to confirm the row loop skips empty lines rather than adding blank rows. The second problem is in the row parser. It loops over the header enums and indexes listValue[j] directly, so a row shorter than the header throws, and the empty catch around the outer loop quietly drops that row and everything after it. I'll guard the index and put string.Empty in for missing cells. Padding keeps every key present in the Hashtable for callers, and it doesn't hide later rows the way skipping or aborting would. The comments describing the old behaviour need updating as well.

A test should build a resource root whose tables use LF endings and have one row truncated. It should check that a system value still resolves, that the level table keeps all of its rows, that the short row has its first value and empty strings for the missing cells, and that a later row still reads correctly.